FontHelper keeps calling GetFonts every time a font is requested whenever the Chinese or English font cannot be found. Each failed lookup repeats the expensive search. A missing font should be looked for only once per language, with the null result kept after that.

Today the getter treats a null cnFont or enFont as "not loaded yet". It calls GetFonts(true) or GetFonts(false) whenever the cached field is null. If GetFonts returns null, for example because the font isn't available, the cache never fills. Every later call runs the lookup again, and that probably happens often because this helper likely serves UI rendering. The cause is that null is doing double duty: it means both "never tried" and "tried and found nothing".

I'll add a separate loaded flag per language, cnFontLoaded and enFontLoaded. Each flag is set right after its GetFonts call, and the lookup runs only while its flag is unset. I'm keeping the flags separate so one language's failure doesn't block the other. Thread safety isn't addressed: a race would at worst repeat the lookup.

A test should pin down that with GetFonts yielding null, repeated calls still return null but trigger only one lookup per language.